The privilege controller is hard to read because its local variable names say the wrong thing. The Privilege object that holds the company and SaaS ids for lookups is called "Product". The PrivilegeModel instance is called "FMX", and the save result is called "s". Anyone reading these actions has to work out from context what each variable really holds. The same cleanup is going on in the other controllers, models and the Active Directory helper. I want these names to say what the values are, with no change in behaviour, so the privilege screens are easier to maintain and review.

The controller has several actions that start the same way. Each one resolves the current principal through AuthentctionModel, fills ViewBag.RoleList, and then builds a Privilege object whose CompanyId and SaasId come from that principal. That object goes to PrivilegeModel.FetchList, which returns the privilege rows to show. One action does the same thing with FetchObject and fills in more fields: Id, EmployeeId, RoleId (from the Id argument), Createdby, CreatedDate and IsActive. In every one of these the object is named Product, which is probably left over from copying a product screen. It makes the reader think a product is involved, when the object is really a filter or query parameter for privileges.

The save path has the same problem. It builds a PrivilegeModel called FMX, calls IUDActionList on the posted PrivilegeList, and stores the integer in s. It then checks s == 1 to decide whether to set "Saved Successfully" and clear ModelState. Neither FMX nor s tells the reader what it is.

I will rename the Privilege instance to privilegeFilter everywhere it appears, since its job is to narrow what the model returns. I considered calling it privilege. I decided against that because the save action already uses privilege as the loop variable over PrivilegeList, and another action in this area uses privilegeModel for a Privilege. Reusing those names would invite confusion or shadowing. FMX becomes privilegeModel and s becomes result. The one-character change from PrivilegeModel (the type, used for static calls like FetchList) to privilegeModel (the instance) is acceptable. C# tells them apart by case, and it matches the convention elsewhere in the codebase. I will not convert these objects to object initializers or pull the repeated filter setup into a helper. That would be a real refactor, and this change should stay a pure rename that is easy to check.

The main risk is missing an occurrence. If I rename the declaration but leave a later assignment or argument as Product, the build fails. That is actually safer than a silent bug, because Product isn't a member I'd accidentally bind to. I need to cover every action that declares one, including the FetchObject one with its eight assignments. The comparison stays exactly result == 1, and the loops that copy CompanyId or RoleId onto each returned Privilege named dr stay as they are. The capitalised Details and PrivilegeList are also names I could touch. I will leave them alone, because PrivilegeList is an action parameter and renaming it could affect model binding from the posted form.

The other files in this cleanup follow the same idea. In the menu controller, SalaryTypes becomes privileges. In the employee controller, the object named Privilege becomes pagePrivilege, and the local DateTime, which shadows the type name, becomes databaseDateTime. In the models, type1 and a misnamed designationList become departmentList and entitlementList. The Active Directory helper gets clearer method and variable names. None of these should change behaviour either.

There is no new logic to test. What a test or a manual check should confirm is that the project still compiles and the privilege pages behave as before. The list still loads for the current company and SaaS, saving still returns "Saved Successfully" when IUDActionList returns 1, and the fetch-by-role action still produces the same rows for the given Id.